Converting a resolution stored per inch (or with no absolute unit) into the metric units of these two branches can give wildly wrong values when the resolution numerator is already large. Scaling the numerator by 100 or 1000 goes past what an int can hold, so the result wraps and becomes garbage. Large per-inch resolutions should convert to sensible, correctly rounded values instead.

In both branches the INCHES and NO_ABS case converts by scaling the rational resolution. One multiplies the numerator by 100 and the denominator by 254, which is a divide by 2.54 and probably means per-centimeter. The other multiplies by 1000 and 254, a factor of about 3.937, probably per-decimeter since its METERS case divides by 10. Exact fractions work for ordinary values. But _numeratorX and _numeratorY are ints, so a large numerator times 1000, or a somewhat larger one times 100, goes past the int range and wraps. The denominator times 254 can grow too.

I don't want to move everything to long or double, because the exact fraction is worth keeping for normal values. Instead I add a guard: above 200000 the numerator is computed in floating point and rounded with +.5. In the 100/254 branch I divide the numerator by 2.54 and leave the denominator alone. In the 1000/254 branch I take the full ratio, multiply by 3.937, and set the denominator to 1. X and Y are checked on their own, so one axis can stay exact while the other is rounded. That rounding is the edge case: for huge values, 3.937 is a shortened constant and the result is not exact. Tests should check that a value at or below the threshold gives the same fraction as today, and that a large per-inch value gives the right rounded, positive result in both branches. It is probably worth checking whether the METERS paths can overflow as well.